The test that checks an update is compared against the installed configuration never reads anything back the way the engine does. It only round-trips the old configuration through JSON in memory, so a break in how the engine loads the stored configuration from the uninstall registry key would go unnoticed. The test should exercise the real loading path, and it must not leave registry state behind.

Right now UpdateComparesTheInstalledConfiguration builds the "installed" configuration by serializing BuildOld().Configuration and deserializing it straight back with JsonConvert. Its comment says the configuration comes back from its JSON in the uninstall key, but no registry or engine code runs. The test only proves that JSON round-trips. To make it meaningful, I'll write the serialized configuration under HKLM's Uninstall key as an "InstallConfig" value. Then I'll let an InstallEngine constructed with a test product code read it back through GetCurrentInstallConfig. The rest of the test, which builds a new configuration and compares, stays as it is.

The product code is a dedicated "{InstallBuilderTests}" string, so it can't collide with a real product. I'll build the key path from the standard Uninstall root in a constant. Cleanup goes in a finally block using DeleteSubKeyTree with throwOnMissingSubKey false, so the key is removed even if the engine throws or the key was never created. I'm assuming the engine reads the "InstallConfig" value from exactly that path. That is probably right, but I should confirm it against InstallEngine. Because the test now writes to HKLM, I'll put the class in a "Registry" xUnit collection so it doesn't run in parallel with other registry-touching tests. Any other tests using that key likely need the same collection attribute. Writing HKLM needs elevation, so the test environment has to allow it.